The remote control server starts only once. If the listening addresses cannot be found, or startup throws, the thread gives up. A null address list instead makes it spin with no pause. The log says it starts "in 10 seconds", but no wait happens. It should wait, retry until it starts or the app shuts down, and run over plain HTTP by default.

The start loop runs while `DownloadPlayer.ModeShutdownApp` is false. Each pass it asks `NetworkDevice.GetIpAddress(true, false)` for listeners. A null result hits `continue` with no delay, so it busy-loops. Any other path, success or a caught exception, ends with the unconditional `return`, so a single failure leaves the server down for good. The message "Starting Remote Control Server in 10 seconds." also doesn't match, because nothing sleeps. I'll put a 10000 ms `Thread.Sleep` at the top of each pass so both the null case and the retry after an exception wait. I'll drop the `return` so failures loop again, and get the listeners through a `GetListeningIps()` helper in this class instead of calling the device API inline. I'm also setting `UseSsl` to false so the server listens over `ProtocolHttp`.

Without the `return`, I need to check that the body of the try still stops the loop once the listeners start. Otherwise it would rebind them every ten seconds. A test should cover a null address list, which should retry after the delay, and a startup exception, which should log and retry. It should also confirm the loop stops on shutdown and starts the server only once on success.